Loading a single payroll closure by id can fail or return the wrong data when that closure has more than one trace record. The lookup should always produce exactly one row per closure. When several traces exist, it should prefer the one marked as sent. A closure with no period or no trace should still load, with those fields null.

The query reads one row from Nomina.Cierre by @id. It left-joins Nomina.Periodo and also left-joins Nomina.CierreTraza on IdCierre. QueryFirstOrDefaultAsync<T> then takes whatever row comes back first. If a closure has several trace rows, the join multiplies the closure row, and the t fields come from an arbitrary trace. That can give a wrong Estado or Altas. An aggregate or DISTINCT would not help, because the trace columns differ between rows. So I want a deterministic choice of one trace.

An OUTER APPLY with TOP 1 over CierreTraza, filtered by x.IdCierre = c.Id, gives that choice. I order it so that the row with Estado = N'Enviado' sorts first. Like the LEFT JOIN, OUTER APPLY keeps the closure when no trace exists, so those fields stay null. The columns built in the lines above that use t must only need Estado and Altas, because the derived table exposes just those two, and I need to verify that. The existing comment should mention the apply as well.

When several traces are not 'Enviado', or several are 'Enviado', the pick is still unordered. A secondary ORDER BY key such as an id or date would settle that, if the table has one. Tests should cover three cases: a closure with two traces, one of them 'Enviado', returns that trace; a closure with no trace returns null trace fields; and an unknown id returns default.